The network check reports a connection whenever the ping to the master server finishes, even if the ping failed. An unreachable or invalid address can therefore be treated as connected. A failed ping should count as no connection, just like a ping that times out.

Right now `CheckConnectionToMasterServer` polls `pingMasterServer.isDone` every 0.1 s for at most 2 s. It then sets `IsConnect` from `isDone` alone. That handles a ping that is still pending after the timeout. It does not handle a ping that finishes at once without a result, such as one to a malformed address. In that case `isDone` is true and we log "Co Connect" even though nothing answered. The ping's `time` separates the two cases: a negative value means no round trip was measured. So I also require `time >= 0`. I use `>= 0` and not `> 0` because a very fast reply, for example from a local host, can probably report zero. Zero is a real success.

The waiting loop and the log message stay the same. Only the comment needs to mention failure. A test should cover both outcomes. The existing reachable case must still end with `IsConnect` true. Setting `ConnectionIp` to an invalid address like "127.0.0.256", running the check and waiting past the 2 s timeout must leave `IsConnect` false.